Several handler and field names in the studio form no longer say what they do. Because of this, the update-check button, the autosave timer, the closing handler and the stamp-batch rebuild are easy to misread or wire up wrongly. Please rename them to match their behaviour. Nothing the user sees should change: same messages, same timings, same results.

Right now the footer's check-updates button runs a handler called RunPendingAction. That handler invokes a field named jm, and jm is just the backing delegate for the CheckUpdatesRequested event. The stamp-batch rebuild is called Generate, which sits awkwardly next to GenerateModel; GenerateModel itself forwards to it when StampBatch is set. The autosave timer ticks into Save, the form closes through AfterSave even though it saves before closing, and the ejector toggle keeps its "has a stem" flag in a local named curve. I want each name to state its purpose. So the backing field becomes checkUpdatesRequested, the click handler becomes CheckUpdatesClick, Generate becomes GenerateStampMosaic, and the timer and closing handlers become AutoSave and SaveBeforeClosing. Smaller locals such as process2 and without get clearer names as well.

This is a pure rename, so the risk is missing a reference. Every subscription (checkUpdates.Click, projectSaveTimer.Tick, FormClosing) and every caller (GenerateModel, the stamp-settings apply path) has to move together, or the build breaks. RequestUpdateCheck keeps its null check. A test should confirm that the button still raises CheckUpdatesRequested, that the ejector controls enable exactly as before for style 5 and style 0, and that closing still flushes the config.